Cached window alerts for a given client app, datatype, window and parameters are recomputed on every request instead of being served from the cache or the stored alerts. As a result, a sample that arrives after the first run silently changes the answer, and the stored alerts keep growing. A request for a single item also does not reuse the window's cached results. A client that subscribes to two items separately may also not hear each of them exactly once. Window results should be computed once, then answered consistently for all items or for one item.

Today GetCachedAlertRequestResultInternalAsync goes straight to RunComputedAlertInternalAsync and only afterwards writes to _datatypeCache, and only when the item is All and the result is non-empty. So "cached" is write-only on this path. Every call recomputes. A later sample in the window changes the result, and each run probably adds alerts to the data manager. The default-parameter path reads _datatypeCache.GetOrDefaultAsync directly, so it cannot fall back to stored alerts and cannot narrow to one item.

I want to build the CacheKey up front and consult CheckCacheOrDataManagerAsync with the itemId before computing. If it returns anything, I return it. The same helper replaces the bare GetOrDefaultAsync call so both paths behave alike. I reuse that helper rather than adding another lookup because it probably already filters by item and falls back to stored alerts, and that still needs a check. An edge case remains: an empty window result is never cached, so it is recomputed each time. That is acceptable for now.

Separately, in AlertManager the observer dictionary is built from subscribedObservers with ToDictionary. If the same observer appears under more than one subscription entry with equal parameters, ToDictionary would throw on the duplicate key. Adding Distinct before it avoids that. Tests should pin the following. After the first call, adding a srv3 sample at From+40 minutes leaves the All result equal to the first result. Asking for first[1].ItemId returns just that item. The alert count stays at 3. The daily srv1 run yields a value of 90. In the subscription test, one client watching srv1 and srv2 receives one notification per observer, with 2 stored alerts.